On the STL No Load sheet, when the no-load contact time cannot be detected, the user sees a message box for the failed touch or separation detection. The sheet then goes on with the calculation as if it had succeeded, working with results that do not exist. It should stop after the message. The no-load display should also use the shared display control that the other STL pages use.

Today the code checks whether noLoadContactTimeCalc found the moment of contact. If it did not, it shows "Can not detect the moment of contact touch…" or "…contact separation…" with noLoadContactTimeCalc.ErrorCode. Control then falls out of that block into the bCloseOperation branch and the processing after it. That later code most likely reads the detected contact time, which is invalid at this point. I want to return right after the message box so nothing downstream runs on a failed detection. Returning inside the error block is cleaner than wrapping the rest of the method in an else, and the two messages still differ by operation. A test should make the detection fail for both a close and an open operation and check that the message appears and nothing after it runs.

Separately, NoLoadDisplay is declared and created as Perception.Sheets.STLVerification.PerceptionDisplay. The RMS page now uses Perception.Controls.PerceptionDisplay, so I change both the field type and the construction in InitializeComponent to match. I still need to check that every member this page calls on NoLoadDisplay exists on the Perception.Controls class, and that the project references that assembly.